The migrator's reader for the old local database still has its own readers for servers, server documents, timeline shares and timelines, and they no longer fit the migration flow. The startup service now wants servers identified by a server id and an address, so it can map each source server to its target and pick the first server by id as the primary one. The old readers are also fragile: one NULL in a required column aborts the whole read, and timelines are read by column position. These outdated readers should no longer live in this file, so server and timeline data are read only in the shape the migration uses.

Today this reader class carries four methods besides the FreshBooks and ActiveTag readers. GetServers selects from ServerItem, renaming ConnectJsonMap, ReserveAddressList and Options through SQL aliases that must match the GetOrdinal strings. GetServerDocuments reads ServerDocument with the byte counts as Int64. GetTimelineShares reads TimelineShare, and only ParentId may be NULL among its Guids. GetTimelines reads Timelines by ordinal 0 to 9, so the order of the SELECT list is load-bearing. Each opens its own connection, checks cancellation once before ExecuteReader, and yields one object per row.

The trouble is both shape and brittleness. The migration startup service now calls GetServers, orders the results by ServerId, stores each Url in SourceServerIdToTargetServerIdMap, and passes the first ServerId to SetPrimaryServer. The SourceServer built here has an id Guid and a publicAddress, not that shape. So this version either conflicts with the one the service needs or is dead weight next to it. The comments on these methods already list their hazards: Id, Token, PublicAddress, Status or Version being NULL kills the whole enumeration at that row, and shifting a column in the timeline query silently puts values into the wrong arguments.

I could patch each method in place by switching to null-tolerant getters and reading timelines by name. But that keeps a second set of server and timeline readers whose output the migration no longer consumes in that form, and it leaves the alias/ordinal coupling as it is. Removing all four from this file is cleaner. Server reading can then live wherever the new server-id-and-url shape is produced, and the settings reader sits beside it, since the service now calls GetDatabaseSettings and uses InstanceName. The shared SqlCeExtensions keeps GetDateTestOrNull and GetDate, so the FreshBooks daily entry reader in this file still compiles unchanged. I also add a using for FileLogger here, probably so the code that stays can log the way the startup service now does.

The edge cases I care about move with the new readers, not away. An empty server table should give no map entries and a null primary server, which FirstOrDefault()?.ServerId already handles in the service. Servers must be ordered by id before the primary is picked, or the primary depends on table order. Rows with NULL in columns that used to be mandatory should not abort the whole migration. Any column reads that are still positional must keep their SELECT order.

Other work follows. Every caller of GetServerDocuments, GetTimelineShares and GetTimelines needs a look, so nothing still compiles against the old methods. SourceServer, SourceServerDocument, SourceTimelineShare and SourceTimeline may become unused or need a new shape. The timeline ordering in the startup service now sorts by TypeName rather than Type.Id, which suggests the timeline model is changing too, and its comment still talks about a type id. Whatever now reads timelines has to supply TypeName and ParentId.

For tests, I would pin down that a source database with several servers yields a map keyed by server id with the right addresses, and that the primary server is the lowest id. An empty server table should leave the primary unset. A row with a NULL address or other optional field should not stop the migration. The FreshBooks daily entry reader should still return its date and duration values as before.